On an operation's preparation screen, a transport field marked as self-transport is not set up with the user's own transport. The transport selection is tied to location fields instead. The transport field should get it, so drivers do not have to pick their vehicle by hand.

In the EntityType.BusinessEntity case, the code loads the field's business entities with GetBusinessEntities. It calls InitializesTransportSelectionInput only when all of these hold: entities exist, PayloadEntityType.SubType equals BusinessEntityType.Location, SelfTransport is set, and transportId has a value. That subtype is the wrong one. The self-transport branch is meant for fields whose business entities are transports, so a transport field never reaches it, while a self-transport location field would be handled as a transport selection. The fix is to compare against the transport subtype, BusinessEntityTypes.Transport. PayloadEntityType is a type, not a namespace, and the enum probably sits on it, so the import becomes a using static directive instead of a namespace using.

The other conditions stay as they are. If a field has no entities or transportId is null, it still skips this branch. I still need to check what a self-transport location field now goes through, since it no longer takes this path. A test should cover three cases. A transport-subtype field with SelfTransport and a transportId should get its status from InitializesTransportSelectionInput. A location-subtype field should not. A missing transportId should leave the field alone.